When an interstitial ad fails to load (for example, when there is no fill), the game can never show an interstitial again for the rest of the session. Every later request to prepare one is silently ignored, so the ad slot is lost. A failed load should free things up so that the next set_interstitial call starts a fresh request, and a later show_interstitial can display an ad. Repeated requests should also not leave stale interstitial objects behind.

Right now set_interstitial only calls RequestInterstitial when Index.isBannerView is true and isSetInterstitial is false. It sets the flag to true before requesting, and the flag goes back to false only after an ad is actually shown. HandleInterstitialFailedToLoad just prints the message. So if the load fails, the flag stays true forever. Every later set_interstitial is a no-op, and show_interstitial has no loaded ad to display. The flag is meant to stop a second interstitial being created while one is pending. A failed load means nothing is pending any more, so keeping the flag set has no purpose there.

The fix is to clear isSetInterstitial in the failed-to-load handler. That lets the next set_interstitial issue a new request. I don't want to add retry logic inside the handler, because the caller already decides when to prepare an ad, and retrying automatically on no-fill could loop.

Once re-requests are possible, RequestInterstitial will overwrite the interstitial field with a new InterstitialAd. The old one should be destroyed first, so I'll call Destroy on any existing instance before creating the replacement. That guard also covers the first call, when the field is null. The header comment, the flag's summary and the comment in set_interstitial all say the flag clears only on Show, so they need updating to mention a failed load too.

A test should run the whole sequence. First force a no-fill, then call set_interstitial, clear the no-fill, call set_interstitial again, and call show_interstitial. It should then check that the shown count goes up by one. That proves the second request was not swallowed.